When a level's server info isn't cached, the stage panel asks for the wrong page of the battle list whenever the level number is a multiple of five. Level 5 asks for page 2 instead of page 1, so its data never arrives. Each level should request the page that actually contains it.

The panel computes a global level number, stageIndex, from the big and little stage indices, with seven levels per big stage. When DataManager has no server info for that level, it calls RequestBattleList(pager, 5) with pager = stageIndex / 5 + 1. Levels count from 1 and pages also count from 1, so this is an off-by-one at every page boundary. Levels 1–4 map to page 1, but level 5 maps to page 2, and level 10 maps to page 3. The level that closes each page is therefore fetched from the next page, and its entry is still missing afterward.

The fix is to make the level zero-based before dividing, so pager = (stageIndex - 1) / 5 + 1. That puts levels 1–5 on page 1 and levels 6–10 on page 2. I'll also correct the comment, since its example for level 12 gives the right answer only by accident.

A test should pin these pairs: level 1 → page 1, level 5 → page 1, level 6 → page 2, level 12 → page 3. Other places that turn a level number into a page probably have the same off-by-one and still need a look.